When the current pile set changes, the page subscribes UP's row-change handlers to the new grids' row collections but stays subscribed to the old ones. The old set's rows keep firing handlers, possibly more than once. Switching sets should leave the handlers listening only to the current set's collections.

Today OnCurrentSetChanged re-reads rows_mF, rows_cL and rows_cP from the ItemsSource of DG_rzedyCzZasadnFund, DG_rzedyCzCeowaL and DG_rzedyCzCeowaP. Judging by the old comment, it then moves the handlers onto the new collections, but nothing unhooks them from the previous ones. A collection the grids no longer show still calls UP.rows_mF_CollectionChanged and the other two handlers. If a set is reselected and its collection object is reused, the same handler is probably attached twice.

The fix is to detach before the fields are overwritten, while they still point at the old collections. The obvious alternative is to rely on a fresh UP per session. That doesn't help within one session, so I will unsubscribe explicitly. Edge cases: UP may be null, and any field may be null when an ItemsSource is not an ObservableCollection of RzadPali, so each unsubscribe needs a guard. A test should switch sets back and forth, change a row in the old set and in the current set, and check that only the current set triggers a handler, exactly once.